When the server refuses a request, for example because the token has expired, the dispatcher still overwrites session state from the error body. The user fields, the rule set and the job get clobbered. A refused request should leave the session's user and job exactly as they were.

Right now GetUserId, GetRuleSetAsync and JobUpload each parse the response body and write into the session before calling EnsureSuccessStatusCode. So a 401 or other failure still gets its body parsed and copied in. In GetUserId that means session.User.Id and FirstName are assigned from whatever the error JSON holds, and GetRuleSetAsync runs too. JobUpload replaces s.Job the same way. The status check only throws after the damage is done. The fix is to make EnsureSuccessStatusCode the first thing inside each using block. I'd rather do that than copy fields conditionally, because the ordering comment in GetUserId still holds: the rule set must follow the user assignments, and that stays true once the check comes first.

A test should log in, attach a job, and break the token. It then checks that JobUpload returns null while session.Job is the same instance. It also checks that GetUserId throws HttpRequestException while FirstName is unchanged. JobUpload apparently catches and returns null, while GetUserId lets the exception through. While in the upload code, I also open the file with FileAccess.Read so read-only files upload.